The activities compare Android API levels by casting `SdkInt` to an integer and checking it against bare numbers like 21 and 23. That makes the intent hard to read and easy to get wrong. The version checks should read as named Android releases and behave exactly as they do now.

In this activity, two checks cast `Android.OS.Build.VERSION.SdkInt` to `int` and compare it with raw numbers. The first compares against 21, and the Korean comment says it means "below 5.0". Below that level it adjusts the tab text size and the underline height. The second compares against 23 and calls `progressOFF()` below that level. I will compare the enum directly with `BuildVersionCodes.Lollipop` and `BuildVersionCodes.M`. Those correspond to 21 and 23, and the operators stay `<`, so behaviour is unchanged. This is a readability cleanup only.

The same pattern appears in the sibling activities, fragments and common helpers: checks against 11, 14, 19, 21 and 23, plus a raw `0` for `SystemUiVisibility` and a raw `1` for `PopBackStackImmediate`. I am replacing those with named values too, so the whole codebase reads consistently. There is little to test beyond device behaviour. On pre-Lollipop devices the tab styling still applies. On pre-M devices the progress bar is still turned off.